The licence label only ever says "valid" or "invalid", with a placeholder dash instead of any detail. Users on a trial, or whose licence has lapsed, cannot tell where they stand. The label should show the expiry date for a valid licence, the days remaining on a trial, and a distinct message for an expired licence.

Today ShowLicenseStatus asks LicenseManager.IsActive() for a yes/no answer and picks "LicenseValid" or "LicenseInvalid", always passing "-" as the format argument. A trial therefore looks the same as a full licence, and an expired licence looks the same as one that was never valid. I want to switch on LicenseManager.Status and give each state its own text. Valid passes ExpiresAt, converted with ToLocalTime and shown as a short date. Trial uses a "LicenseTrial" key with DaysLeft. Expired gets "LicenseExpired". Anything else falls back to "LicenseInvalid" with no argument.

ExpiresAt is nullable, so for a valid licence with no expiry the argument becomes null. I need to check that LocalizationManager.T handles a null argument and that the "LicenseValid" wording still reads well then. I also need to add the "LicenseTrial" and "LicenseExpired" keys to every resource language, and update "LicenseValid" so it has a slot for the date. A test should confirm that each status maps to the right key and argument, including the case where ExpiresAt is null.